When the firdar year type is set to Custom and the user then changes the custom year length, the firdar periods keep the old length. They only update if the year type itself is switched. Changing the configured custom year length should rebuild the periods right away, so that displayed firdaria dates match the setting.

At present, SetupParameters rebuilds PeriodSequence only when the cached YearType differs from Config.My.FirdarYearType. In the Custom case the sequence is built from Sequence(DateInterval.Day, Config.My.FirdarYear), so the day lengths depend on FirdarYear. That value is never remembered. When the user edits FirdarYear while the type stays Custom, the guard sees no change and the stale sequence survives. I'll store the year length the sequence was built with in a new field, CustomYear, set inside the Custom branch. I'll widen the guard to also trigger when the type is Custom and CustomYear differs from the configured value. Restricting the extra check to Custom avoids needless rebuilds for the other year types, where FirdarYear presumably doesn't matter. The copy constructor already carries YearType over so copies don't rebuild, and it needs to copy CustomYear too. Otherwise a copy would compare against a zero value and rebuild anyway.

A fresh instance starts with CustomYear at 0. If the configured year is Custom, the type mismatch already forces a build, so that default is harmless. The comparison is exact double equality. That is fine here, because the stored value is copied straight from the config rather than computed. A test should set Custom with one year length, build, change only FirdarYear, and check that the period lengths scale. For example, a 365.25-day year should give a Sun period of 3652.5 days. It should also check that a copied instance keeps the same sequence without rebuilding.